The equipment tests build a sword that rises to level 4, and give a friend's sword at level 5. The card data tops this sword out at level 3, where refining takes over, so these tests describe levels the real game cannot reach. The enhance test should raise the sword only to its true top level, expect the refine window that appears there, and check the right silver. The friend's equipment view should show a level the sword can hold.

The enhance test sets the player to level 4, opens the page with 1000 silver, and checks one rise for 100. It then presses the five button and expects the sword to climb 2 → 3 → 4 for 200 and 300, leaving 400 silver. It ends by checking that another rise at the player's level sends no `card/equip_enhance` request and leaves the sword at 4. The sword's top level in CardData is 3, and refining starts there. So the five-step run cannot honestly reach 4, and the test describes a level the sword does not have. I keep the test and its checks, and move the numbers to the real limit. I set the player to level 3, so the player's cap and the sword's cap meet at the same point. Then 2 → 3 costs 200 and leaves 700 silver.

Reaching the top level should bring up the refine window, so I wait until `Ok_Btn` exists. That pins down the new behaviour at the cap. After that, the once button must still send nothing and the level must stay at 3. The refine window is probably still open when the button is clicked, and the click should still reach the page. In the friend test, the lender's sword is given at level 5 and the shown level is asserted as 5. Both become 3, so it stays within the sword's range.